The nsg.check report has rows for projectile shaping ("flight") and afflictions ("afflict"). Their hints name the Long Shot and Venom Work perks, but nothing proves those rows track what the hints promise. Once the perks are bought, each should count in its row, and the row should switch to FIRED and its "so far" count should rise when a bow shot or knife hit actually triggers the perk.

The check-command test today asserts only the database, emotes and pies rows. The flight and afflict rows show "quiet" or "FIRED", a number, a perk count, and a running total. That total probably comes from Projectiles.ShotsShapedThisSession and Afflictions.AppliedThisSession. If the hint, the counting and the session counter drifted apart, nothing would fail. So I am extending the test. After Fight.Clean I use Fight.Take to give bows up to bw1 and knives up to kn5. I expect one perk in flight and two in afflict. Going up to kn5 also takes Cold Steel first, and Cold Steel chills only wounded targets. I assume that is why afflict counts two and why a single hit still adds exactly one application.

Before any shots, the status may be either quiet or FIRED, because earlier tests in the session may already have fired these. I record both counters first. Then I spawn a Troll, hit it with KnifeCopper, and hit it with a Bow. The assertions require FIRED and each total to be exactly the recorded value plus one. That pins the rows to live events, not only to perk ownership.